Spoken explanations (letters, touching letters, figures, puzzle, matching, colours, counting) are multi-clip sequences that keep running on the object that asked for them. When a new sound or explanation starts while an earlier sequence is still waiting between clips, only the clip currently playing is cut off. The old sequence then carries on and plays its remaining clips over the new audio, so children hear two explanations mixed together. Whenever the voice is stopped for something new, any earlier explanation should end completely, while the new explanation still plays in full.

Each public explanation entry point, such as PlayLetterExplanation, PlayTouchLetter, PlayFiguresExplanation, PlayPuzzleExplanation, PlayMatchingExplanation, PlayColorExplanation and PlayCountingExplanation, calls caller.StartCoroutine on its matching ...C enumerator and keeps no handle to the result. StopEverythingVoice only calls MasterAudio.StopBus("VOICE"). That silences whatever is audible right now, but a sequence coroutine parked on a wait keeps going. When it resumes, it plays its next clip on top of whatever replaced it. That is the overlap.

My fix is to remember the most recently started sequence and the MonoBehaviour it runs on, and to have StopEverythingVoice also call StopCoroutine on that handle when the caller still exists. A single static slot is enough. Only one voice sequence is supposed to be audible at a time, and each new one supersedes the last. I considered moving the coroutines onto the SoundManager instance so one owner could stop them. I'm not doing that, because the comment in PlayLetterExplanation says the sequence deliberately runs on the caller and ends when that object is disabled or destroyed, and that behaviour should stay. StopAllCoroutines on the caller is also out, since it would kill unrelated coroutines belonging to game objects.

The ordering inside the new helper matters. StartCoroutine runs the enumerator up to its first yield synchronously. If that first step calls StopEverythingVoice, as the sequence bodies probably do (I still need to check each ...C method), then the static fields must still point at the previous sequence at that moment. Otherwise the new sequence would stop itself before playing anything. So I assign voiceSequence from the StartCoroutine return value and set voiceCaller afterwards. During the first step the old caller and old coroutine are still stored as a matching pair, and the stop hits only the predecessor. The doc comment on the helper records this so nobody reorders the two assignments later.

There are some edge cases. If the previous caller has been destroyed, Unity's overloaded null check makes voiceCaller != null false and the stop is skipped, which is fine because the coroutine died with its object. If the previous sequence has already finished, StopCoroutine on its stale handle should be harmless, but I want to confirm that Unity doesn't log for it. If a sequence finishes synchronously without yielding, I should also check what StartCoroutine returns. Stale references remain in the static fields after a sequence ends. They're only read inside StopEverythingVoice, so keeping them costs nothing. Single-clip calls like PlayColor don't go through the helper and are unaffected. The "VOICE" versus "voice" bus-name mismatch that the existing comment mentions is a separate matter, and I'm leaving it alone.

Every explanation entry point has to go through the new helper, or that sequence will escape the stop. Callers shouldn't need to change, because the public signatures stay the same. Still, I should search for other places that start these ...C coroutines directly, or that call StopEverythingVoice and rely on it not touching running sequences.

A test should check four things. Starting explanation B while A is waiting between clips means none of A's later clips play. B's own first step doesn't cancel B. A bare StopEverythingVoice call halts the current sequence. Destroying the caller of the last sequence and then starting a new one raises no error.